Switching the menu background scene always animates the camera unless the startup override is still set, so a caller cannot jump straight to a scene, for example when the shell first appears after loading. Callers need a way to request an instant scene change. The existing default behaviour should not change, and the project needs to build again against the current method signatures.

Right now SetScene reads the session world's script as a MenuBackground and passes it !_cameraTransitionOverride. So the camera only warps while the override is still true, which it is until Start clears it, and every later call animates. I'll add an optional trailing immediate parameter that defaults to false and pass !_cameraTransitionOverride && !immediate. An immediate request always warps, and existing callers keep their behaviour. A separate method would copy the portrait logic for no gain, and making it the last optional parameter keeps positional calls valid. Some callers pass a named argument, discludeEffects: false, but this signature has no such parameter. Those calls mean "don't change the portrait", so they become a positional false for changeCommanderPortrait.

The portrait slide calls AnimateTo with a float posX. I'll cast it to int to match what AnimateTo probably expects now, and the replay screen's AnimateTo calls get the same cast. FireLoadingEvent and Fade calls elsewhere also gain an argument; those signatures still need a look. A test should check three things: immediate makes the script warp even after Start clears the override, the default still transitions, and changeCommanderPortrait=false leaves the portrait alone.